Pressing the back key on the credits screen does not step back through the menus as it should. From the credits it should return to the options screen, and a second press should reach the main menu. It must not quit the game, because players would lose their place.

The credits screen is opened from the options screen. The back key probably gets handled by one global rule, or by whatever the credits scene does on its own, and not by the navigation history. So the first press may skip the options screen or trigger the quit path that the main menu uses. I still need to check how the back handler decides where to go and whether the credits scene registers its previous scene at all. The fix should make back follow the path the player took, not send every screen straight to the main menu.

A test in MenuTests should pin this down. It opens Options, taps Credits, and runs "back" twice through Program.Execute. After each press it waits a second and asserts that OptionsScene and then MainMenuScene are loaded. It also asserts that Engine.QuitRequested stays false. That guards against back on a submenu being mistaken for a quit request.